The level-complete screen's script is hard to follow. Locals that hold the level score, the running total and the current level are called num, num2 and num3. Expressions carry casts that add nothing, such as (float) on Screen.width and (bool) on Unity object references. This makes it hard to check the level-advance caps and score handling at a glance. I want the script to read clearly, with names that say what each value is and without cast noise, and it must behave exactly as it does now: same scores, same totals, same font sizes and same level progression.

Right now Start reads the level score from scores at index Level minus one and stores it as "Score". It adds that to the stored total and writes the sum back under gameEnum.TotalScore. It then sets four text sizes to three percent of Screen.width. There are four separate places that advance the level: two button handlers, the Escape key path and the rate-close path. Each reads Level, caps it (at 30 in two places, at 15 in the other two) and stores the value plus one. Every one of these uses a local named num, num2 or num3, so when I compare the paths I have to keep checking which number means what.

I'll rename by meaning. In Start, num becomes levelScore and num2 becomes totalScore. In every level-advance path the local becomes level. That is safe because each one is declared in its own block or method, so reusing the same name causes no clash. I won't merge the four advance paths into a helper, even though the repetition invites it. The caps differ (30 against 15), and folding them together is a behavioural refactor I'd rather keep apart from a readability pass, where "nothing changes" should be easy to confirm.

The casts can go because the language already does that work. Screen.width times 0.03f promotes the int to float without help, and the outer (int) still truncates the same way. In GuiTextureSizer in this file, textureWidth and textureHeight are already float parameters, so their division by buildTexPageWidth and buildTexPageHeight stays float whatever those fields are. Multiplying by Screen.width and Screen.height promotes as before. For gameConfigs.mee, the explicit (bool) and a bare condition both go through the same implicit conversion on the Unity object, so the null-or-destroyed check is unchanged.

The same tidy-up goes into the sibling scripts so the style stays consistent. LevelFailed gets descriptive names in its sprite-scaling maths and loses its (bool) on PauseObj. RagdollCam drops (bool) on its GameObject checks and the redundant base. on transform. LevelFailed's sprite maths stays in double because orthographicSize times 2.0 is already double. One spot needs care: LevelFailed's GuiTextureSizer takes int width and height. Removing the (float) on textureWidth there keeps float division only if buildTexPageWidth and buildTexPageHeight are float. I still need to check that field type before trusting that edit, because if they were ints the result would silently become integer division.

For edge cases, nothing about the existing hazards changes. A stored Level of 0, or one past the end of scores, still throws on the array read, as the comment notes. The running total still grows every time this screen starts. The caps still let the stored Level reach 31 or 16 depending on which path runs. None of that is mine to alter here. The aim is that every value written to PlayerPrefs and every font size is identical before and after.

A test should pin that down directly. With Level set to 1 and a known scores[0], say 120 on a stored total of 500, Start should store Score 120 and total 620, and both texts should show those numbers. At a screen width of 1280 the font size should be 38. Each advance path should turn a stored Level of 40 into 31 on the 30-cap paths and 16 on the 15-cap paths, and a Level of 5 into 6 on all of them. The sizer's pixelInset should match the width times textureWidth over buildTexPageWidth for a known screen size.